The main-menu click handler types its drawable lookup awkwardly. Every arm of the label switch casts its resource ID to a nullable int, and later the value is cast back to int before it goes into the intent extra. This is noise in a simple lookup. It also hides that the result is never null, since unknown labels yield -1. I want the lookup to read as a plain int, with behaviour unchanged.

Right now the switch over the lower-cased grid label gives `Resource.Drawable.book36 as int?` and similar for each known label, and -1 for everything else. So `resIDImageforMenu` comes out as `int?`. The later check `resIDImageforMenu >= 0` works through lifted comparison. Then `PutExtra("imageValue2", (int)resIDImageforMenu)` needs an explicit cast to reach the int overload. No arm can produce null, so the nullable type does no work. If I drop the casts, every arm is an int constant and the default -1 is an int. The switch expression's natural type then becomes `int`, the comparison becomes a plain int comparison, and the cast at `PutExtra` can go. Overload resolution then picks the `PutExtra(string, int)` overload directly.

I could keep `int?` and just tidy the cast, or declare the variable explicitly as `int`. But removing the per-arm casts is the smallest edit and lets `var` infer `int` without help. The behaviour should stay identical. Known labels, including "tanlangan", which shares book36 with "kitoblar", still map to the same drawables. Unknown labels still give -1 and skip starting `secondaryActivityLayout`. A check or test should confirm that tapping each menu label passes the same `imageValue2` as before, and that an unrecognised label still starts no activity. I'll tidy similar redundant casts and allocations in related files at the same time.